Two problems in the movement controller. When it resets (sprint, crouch and applied force are cleared), a hiding lock it holds is never given back, so the blackboard's hiding-lock count stays raised and the character can remain locked. Also, with the acceleration look-direction option, the facing direction jitters or drops to zero. Facing should stay smooth and the lock count should return to balance.

The reset path clears Blackboard.IsSprinting, IsCrouching, ApplyingForce and GoalVelocity, but nothing there touches Blackboard.IsHidingLocks. If the controller took a hiding lock earlier (tracked by _hasHidingLock), the counter is left incremented forever. I release it in the same place: decrement IsHidingLocks only when _hasHidingLock is true, then clear the flag. The flag guards against a double release if reset runs twice, and against going negative when no lock was ever taken.

For LookDirectionOptions.Acceleration, the code takes the current velocity, subtracts _previousVelocity, divides by Time.fixedDeltaTime and stores the current velocity as the new previous value. If the look direction is evaluated more than once within a single physics step, the second evaluation sees no change in velocity and produces a zero acceleration, so _lookVec collapses. Rather than moving the evaluation into another callback, I sample at most once per Time.fixedTime, recording the sample time in a new field that starts at -1 so the first call always samples. Later calls in the same step reuse the result left in _workVec. _workVec looks like a shared scratch vector, so I still need to check whether another branch overwrites it between calls in one step. A test should call the acceleration path twice in one fixed step and get the same nonzero vector both times. A second test should check that reset with a held lock returns IsHidingLocks to its earlier value, and that a reset with no lock leaves it unchanged.